Scene loading through UnitySceneManager goes by several names: an unreadable OJFFBOAMPEN in this TutorialManager file and elsewhere, ChangeScene in another. Call sites are hard to read and search. We want one clear name for loading a scene, used the same way everywhere.

Two helpers in this TutorialManager file end by handing a parameter dictionary to UnitySceneManager.OJFFBOAMPEN. One goes to SceneName.Battle with false, the other to SceneName.Story with true. The name says nothing. Other files reach the same kind of call through OJFFBOAMPEN or ChangeScene, and the signature looks the same each time: a SceneName, a dictionary (or null), and a bool. So the problem is naming, not behaviour. Menu loads have the same issue, with LoadLoginBonusMenu, OpenMenuScreen and SwitchMenuScreen all taking a SceneId.

I'll make LoadScene the single entry point and repoint every caller, here and in BattleManager, Api and the other TutorialManager partials. Each argument stays exactly as it is, including the odd Story target that the nearby comment notes. Before removing any old name I still need to check that the aliases really had identical bodies. The build is the main check. A test could confirm that each entry still loads the same SceneName with the same bool.